When the user taps one of the "log out" entries in the navigation menu, it gets marked as the selected option, both in the list and in what is saved. Logging out opens no screen, so that selection is wrong. The menu should keep showing the previously chosen option as selected.

SeleccionarOpcion goes through every MenuNavegacionEntity in the list and sets OpcionSeleccionada to true only for the item whose Id matches idItem. It then records that choice so the next screen shows it highlighted. That makes sense for options that navigate somewhere. The log-out entries don't navigate, so marking them leaves the menu highlighting an exit option and wipes out the real last selection. There are three of them in ItemsMenuList: Salir, SalirPostpago and SalirControl, probably one per line type.

The simplest fix is to return early from SeleccionarOpcion when idItem is any of those three. Then neither the list nor the saved state changes. I prefer this to asking each caller to skip the call, because callers could drift out of sync. The doc comment should say that log-out isn't marked. Callers that rely on the method for side effects still need a look. A test should check that passing each exit id leaves the existing OpcionSeleccionada flags and the saved selection untouched, and that a normal id still marks exactly one item.